An end receiver of the insurance kind that is read back from V3 data crashes as soon as it is hashed, for example when it is put in a HashSet. Older files have to keep working, so such receivers should hash and compare like any receiver built in code.

The deserializing constructor sets institutionId only when the version is V4 or later. For older data it leaves the field null, and the comment on GetHashCode admits that InstitutionId.GetHashCode() throws in that case. Anything that hashes a receiver read from V3, such as a HashSet or a dictionary key, hits a NullReferenceException. A receiver built without an id does not fail this way.

One option is to guard GetHashCode against null. I would rather make the V3 path assign string.Empty, so the read object matches one constructed without an id. That also keeps equality consistent, and other users of InstitutionId probably benefit as well, though they still need a look. With that in place the stale comment on GetHashCode can go. The test should write an insurance receiver at V3, deserialize it through EndReceiver.Deserialize, and assert that it can be found in a HashSet.